An item with no cost entries currently has an equivalent-equipment lookup that can return a real equipment id. That happens when some equipment row has a chipcostid of 0. Such items should report no equivalent equipment (-1), so that non-fragment items like jewels are never treated as fragments of some equipment.

At present GetFragEquivaienceEquipId starts costid at 0 and only fills it in when cost_id_lis has entries. The comment already admits the effect: with an empty list, any equipment row whose chipcostid is 0 gets matched. Equipment rows that never set a chip cost probably default to 0, so an item with no costs at all ends up paired with an unrelated piece of equipment. The cleanest fix is an early return of -1 when cost_id_lis is empty, placed before costid is used. I don't want to change what 0 means in the equipment data, or filter out zero chipcostids during the search. The real gap is "no cost means no match", and the existing count check can stay as it is.

In the jewel test I'll add a bare EquipBasic with id 900. Its chipcostid is presumably left at the default, which I expect to be 0. Then I'll assert that jewel 97003, which has no cost entries, returns -1. That test pins the exact case the comment describes.